The loop that collects matching cables from a cable group uses an awkward loop variable name, `membertestCablemlfb`, which is hard to read and inconsistent in casing. It should get a clear, conventionally cased name so the plug-type matching logic is easier to follow and maintain.

The loop walks `cableGroupMembers`. For each member it asks `_configuratorCore.GroupService.GetGroupNames` for that member's groups and keeps the ones whose upper-cased name starts with the upper-cased "PlugType". It then adds the member to `matchingCables` when that list is sequence-equal to `specificCablePlugsGroups`. The logic works, but the loop variable `membertestCablemlfb` runs several words together and mixes casing, so it is unclear what it holds. It is an MLFB of a cable in the group, so I'll call it `cableMlfb`, in camelCase like the neighbouring locals.

This is a rename only. The variable appears in just two places inside the loop body, the `GetGroupNames` call and the `matchingCables.Add` call, so both change together and nothing outside the loop is affected. I'll check that no other local in the method already uses `cableMlfb`, which would clash. No new test is needed. Existing tests of the matching behaviour should pass unchanged.